The 3D test step that is meant to open a door's panel does not work. It double-clicks at the door's screen point, but the 3D view has no double-tap recognizer at startup, so the presses never reach the code that opens the panel. The door panel editing job (C8) cannot be tested in 3D. I want a step that really triggers CHouse3D's double-tap handling at a world point.

Right now DoubleClickAt moves InputState.MousePosition to the screen point where camera3D sees the world point. It then presses and releases mouse button 0 twice, with a frame between each press and release. CHouse3D reacts to a double tap through myTapTwoAction, which casts the 3D camera's ray through Input.mousePosition and picks whatever is under the pointer. But at startup CHouse3D has no double-tap recognizer yet (issue 11, the start's person input), so these raw clicks never reach it. I could try to build a recognizer in the harness or fake the gesture timing. That would just copy logic the program doesn't have yet.

So I'll keep the pointer placement and the frame after it. In place of the press loop, I'll call CHouse3D.cHouse3D.myTapTwoAction(null) directly, as the recognizer's OnDoubleTap would. That probably works because the action reads the pointer itself and not its argument, which I should confirm. Then I'll run three frames. I'll rename the step to DoubleTapAt and explain in its summary why it stands in for the recognizer. The new door test should pin down the result: a double tap just above door3D's position shows ClickWinsowAndDoorMessag3DPanel with 900, 2100 and the door ID. A width of 1200 then updates the record, the wall hole area and the collider, and Ctrl+Z undoes it.